The wizard's file-selection code still has a few local variables with meaningless names. The "remove all" handlers for the attached and detached grids save the output column's ReadOnly state in a variable called `flag`. The duplicate and overwrite check over attached rows compares inputs through `str1_1` and `str2_1`. Anyone reading the conflict logic has to work out what each name holds. Please rename these locals so each name says what it holds, with no change in behaviour. The goal is clearer code for whoever next touches this conflict check.

The two clear-all handlers work the same way. Each reads `Columns["Column_OutputFile"].ReadOnly` into a bool named `flag`, forces the column read-only, clears the rows, and then restores the saved value. The comment above the attached handler already explains that the prior ReadOnly setting is put back. The variable name gives no hint of that. Calling it `readOnly` makes the save-and-restore pattern obvious on sight. I apply the same rename in both the attached and detached handlers so they stay parallel.

In the validation loop over `filesGrid_Attached.Rows`, each outer and inner row fetches its input path via `GetRowsInputFile` into `str1_1` and `str2_1`. Its output cell comes from `GetRowsOutputFile` into `ft1` and `ft2`. Those strings are used in two places. One is the error type 1 test, where two rows have the same input file. The other is the error type 3 test, where row1's output text equals row2's input, guarded by `!ft1.Error`, a non-empty check, and the not-saved placeholder check. `inputFile1` and `inputFile2` match the getter name and the index of the row each value belongs to. That makes `ft1.Text == inputFile2` read the way the comment describes it: extracting into row1's output would overwrite row2's signed file.

I am leaving `ft1`/`ft2` and `row1`/`row2` alone. The row names already pair cleanly with the numbered inputs, and renaming the CellText locals would spread the change further than needed. I am also not restructuring the nested loop or the errorType flow. Doing so would mix a behavioural review into what should be a purely mechanical rename.

Every rename is a local confined to a single method, so nothing outside needs to change. I still need to check the rest of each method body, past the part I have open, for any later use of `str1_1`, `str2_1` or `flag`. A leftover reference would fail to compile rather than misbehave, so the build itself verifies this. No new test is strictly needed. The existing behaviour worth pinning is that remove-all restores the column's original ReadOnly value, both when it was true and when it was false. The conflict check should also still flag type 1 for duplicate inputs and type 3 when one row's output equals another row's input, while ignoring empty outputs and the placeholder text.